The smoke-test fixture for the Quick-Nest and Nesting-Job workflows no longer compiles against the test framework's attributes: it passes the test type positionally to Test. The two tests need to build and register with the Automated type again, so the smoke suite can run.

Right now Test_C201391 and Test_C201392 are tagged with Test(id, title, TestType.Automated), where the type is a third positional argument. Other fixtures are being moved to the same style: a positional id, a positional title, and Type set as a named property (Type = TestType.Functional, or Flit.TestType.Regression). That suggests the attribute's constructor probably takes only the id and title, with Type settable as a property. If so, a third positional argument no longer binds and the file won't compile. I could add an overload that accepts the type again, but the other files are converging on the named-property form, so the right fix is to match it here.

The ids 1561 and 1562, the titles and the test bodies stay as they are. Only the attribute arguments change. Any other attribute usage in this file that still passes the type positionally probably needs the same fix, which I still need to check. The main check is that the project builds and that the test runner reports both tests with type Automated and ids 1561 and 1562.